When a recording has channel data but no spike events, the chart's combined x-axis range comes out wrong, because the empty spike event series' bounds still take part in the minimum and maximum. The range should then follow the channel data alone, so the axis scales correctly.

Right now XMin and XMax always combine chartData and spikeEventData with Math.Min and Math.Max. The existing comment already admits this assumes spike events exist. When spikeEventData is empty, its XMin and XMax are whatever an empty series reports, and that value still feeds into the result. So a file with channel samples and no detected spikes gets an x range stretched or clamped by meaningless bounds.

I'll guard both getters on spikeEventData.Count > 0. When there are points, I keep the current Min/Max. Otherwise I return chartData's bound directly, and I'll rewrite the comment to say that. I'm not guarding chartData the same way, since this case is specifically channel data present with spike events missing. A test should build channel data with zero spike events and assert that XMin and XMax equal the channel data bounds. A second test should check that adding spike events outside that range still widens it.